In the shop, the product hover popup appears instantly when the pointer enters an item, and again right after the product list scrolls, instead of waiting for the configured hover delay. The popup should only show after the pointer has rested on an item for Delay seconds.

When the pointer enters an item, the code sets enteredAt to Time.unscaledTime minus Mathf.Max(0f, Delay). It does the same when the content's anchoredPosition moves by more than a tiny amount (sqrMagnitude over 0.01). The later check returns early only while Time.unscaledTime - enteredAt < Delay. Backdating the start by the whole delay makes that difference already equal to Delay, so the guard passes on the next update and the popup shows at once. After scrolling it is hidden and then reappears in that same update. That defeats the delay and makes the popup flicker while the list scrolls.

The fix is to record the plain current unscaled time in both places, so the existing comparison really waits Delay seconds. Unscaled time still keeps the delay working when the game is paused. With zero or negative Delay the guard never returns, so the popup still shows immediately, as before. A test should pin down that no popup shows before Delay has passed after entering, and that a scroll hides it and restarts the full wait.